When the server replays the sticker board to a teacher who rejoins, a sticker the teacher already placed should stay where it is. Receiving its own sticker info back should not move it or duplicate it. Otherwise the board jumps around every time the teacher reconnects.

Today the teacher test writes a sticker "Paris" and checks what goes out as OUT_STICKER_UPDATE: the text, the author "Teacher" and isStudent false. Nothing covers the reverse case, where the same StickerInfo comes back as IN_STICKER_UPDATE. That happens when the server replays the board to a teacher who joins again. Probably the incoming handler treats it as a new sticker, or re-lays it out at a default position, instead of matching it to the one already on screen. I still need to check how the handler in the sticker manager keys existing stickers. Matching the one on screen is better than clearing and rebuilding the board, because a rebuild would lose positions the teacher chose.

The test should record the screen item's X and Y. It then feeds back a DataBuffer built with AddStickerInfo from the very info that was sent, runs the engine for 0.3 seconds, and asserts that the position has not changed. The tap-to-edit and drag steps after that must still find exactly one "Paris". That also checks that no duplicate was created.